When the forward (next page) button lands on an article row whose colour code is 0, it turns into a blank, uncoloured slot that ignores clicks. Staff then cannot move to the next page of articles, because the only way forward is dead. The forward button should stay red, keep its label and stay clickable whatever the colour code of the row it sits in. Ordinary articles with colour code 0 should still show as blank, inactive slots.

In this article-button builder, colour code 0 blanks the text, takes its colours from GetColors(0) and skips wiring bArtikel_Click, bArtikel_DoubleClick and the other handlers. The check looks only at farb. It never asks whether the button is the forward button (abortFlag), so a forward button that falls on a colour-0 row goes blank and dead. The colours set earlier for that button are overwritten by the colour table, which makes things worse. The same pattern shows up in the other button builders, under the flags bLast, nextSiteButtonPressed and _bcounter. All of them need the same rule so the panels behave alike.

The smallest fix keeps the colour-0 rule for articles and makes an exception when abortFlag is set. The text is kept, the colours are White on Red, and the handlers are attached. I could drop the colour-table override for the forward button entirely, but the comments elsewhere say it is meant to take the colours of the row it replaces when that row has a real colour. So I limit the exception to the colour-0 case. While I am here, I compute the colours once and reuse `colors` for the DefaultStyle fields instead of calling GetColors(farb) four more times. That also makes sure the style matches the red override.

Tests should cover three cases. A forward button on a colour-0 row is clickable, keeps its text and is red. A forward button on a coloured row still uses that row's colours. A plain colour-0 article stays blank with no handlers.